On the Id 44 credit screen, a clear does not fully reset the form. The seven nonrefundable-credit year dropdowns keep their old selections while the text fields return to their empty state. Deleting the screen also leaves behind the saved overrides for the production-equipment credit and the promoter credit amounts, unlike the other credit overrides. When loading the screen's data or the refund meter fails, the error report appears and the form closes, but the caller is not told that anything went wrong. In the first case, execution even carries on into the refund-meter step. All of this should be consistent.

The clear routine sets each nonrefundable credit text box (txtId44NonrefCrd6, txtId44NonrefCrd7, txtId44Cryovrpriyr and so on) back to its NullText and then calls ResetAllErrProMsgs. It never touches the cboId44NonrefYer1 through cboId44NonrefYer7 combos, so their year selections survive a clear. Setting each combo's Value to null next to the text resets puts them back to empty. I am assuming null is the empty state for these combos. That needs a quick check against how they are bound, though null is the usual choice for this control style.

The delete path calls DelOverrideFieldOnDelScreen with "1001" for many id_44 fields, such as id44_incen_inves_cdt_R. id44_prod_equip_cdt_A and id44_promoter_cdt_A are not in that list. Adding those two calls in the same block, before CalculateRefundMeter, means their overrides are removed along with the rest. I should confirm those field names match what the screen saves.

In the load logic, the first catch shows draveLia, disposes the form, and then falls through. It sets gstrRegionName to "ZaldaTialRefundMeter" and runs the refund-meter section on a disposed form. That section's catch also shows the report and disposes, with no signal to the caller. I will set mblnErrFlag = true in both catches and return right after disposing in the first one, so the second block never runs. In the first catch I also set mblnIsExceptionThrown = true, since that failure is the one that aborts the load. Both flags are fields that probably already exist and are checked elsewhere, but I need to look at how they are read and whether anything resets them before the next load.

Tests should cover four things. A clear leaves all seven year combos empty. A delete removes both new overrides. A forced exception in the first load block sets both flags and skips the refund meter. An exception in the refund-meter block sets mblnErrFlag.